When a JSON sample is loaded into an interface structure and a sample message is produced from it, the values should come back with their original JSON types: date-like strings, integers, decimals, booleans and empty strings. Otherwise the regenerated sample no longer matches what was supplied.

The test class already checks that an HL7 sample is loaded and comes back as the same message, through LoadAsync and controller.GetSampleMessage(). There is no matching check for JSON. JSON is where type drift is most likely: a parser can turn an ISO timestamp like "2024-01-15T10:30:00" into a date and then write it in another format, write 1.5 or 2 differently, turn true into a string, or drop or null out an empty string. I can't be sure how the JSON path stores the sample values without reading it, so the first step is a test that pins the behaviour.

The test uses one compact object with a date-like string, an integer, a decimal, a boolean and an empty string. I set FormatJson = false on JsonMessageTypeOptions so indentation can't cause a mismatch. It asserts that the sample text equals the input exactly. That fixes key order as well as the typed values. If it fails, the fix goes in the JSON loading or generation code.